When a lock renewal fails in the lock manager, the held lock is forgotten along with the client. It then can never be released cleanly. Releasing a lock can also race with the renewal timer firing on another thread. Renewal failures should keep track of the held lock, and release and renewal should not interleave.

Right now the release path turns off RenewLockTimer, then checks lockInfo and calls the client to release it. The elapsed handler runs on a timer thread and renews through the client. Setting Enabled to false does not stop a callback that is already running, so a release and a renewal can touch lockInfo and _client at the same time. I'll add a private lock object and wrap both the release block and the renewal try/catch in it, so only one runs at a time. I'm using a dedicated object rather than locking on this, because outside code could also lock on this.

In the catch, ResetClient is called after a failed renewal, and it probably clears lockInfo as well as the client. That means a later release has nothing to hand back to the server. I'll save lockInfo in a local before the reset and put it back afterwards, so the lock is still known. A test should make renewal throw, then call release and check that the lock is still released. Another test should start a renewal and a release at the same time and check they don't overlap.